When the app shows a toast, its snackbar bar is not drawn solidly in the style's snackbar background colour. A point right of the label, halfway down the bar, should show that colour, with the bar's rounded corners kept, so toasts look as the style defines them.

In its paint path, the Snackbar builds a GraphicsPath from corner arcs (the comment says 10 px) and sets this.Region from it on every paint so the clip follows size changes. The last arc I can see is the bottom-left one, from 90 for 90 degrees, and nothing closes the figure afterwards. My probable explanation is that the Region built from this open figure does not cover the bar's body the way a closed outline would. That would explain why part of the bar, such as the area right of the label, does not show the background colour.

I could drop the region and clip to a plain rectangle, but that loses the rounded corners. Closing the figure with CloseFigure after the last arc keeps the same shape and the same rebuild-per-paint behaviour. The test should show a toast on AppForm, refresh the bar, and copy one screen pixel at Width - 20, Height / 2. It should then check that pixel against AppStyle.SnackbarBackground. The ScreenUpdateTests summary also needs to mention this case.